In the ForestBoss scene, a boss pet's trigger handlers can throw a null reference when a companion's damage object (tagged "DamagePet") enters or leaves its collider before the boss pet's companion-buff lookup is set up. The exception breaks the trigger handling. Entering and exiting these triggers should never throw. Buff handling should go on as it does today once the lookup exists.

In OnTriggerEnter and OnTriggerExit on BossPetControlEvent, the code first checks that the collider is tagged "DamagePet" and that GameInformation.SceneName is "ForestBoss". It then reaches through EnemyBulletDamage or PetDamage to the parent companion's Pet_ControlEvent and indexes isPetWillBuffCompanion by that companion's petEquippedIndex. Nothing checks that isPetWillBuffCompanion has been allocated. If a trigger fires before the array is set up, which is probably possible early in the scene or on a boss pet that never initializes it, the indexing throws a NullReferenceException.

I'm adding a null check on isPetWillBuffCompanion to the outer condition of both handlers. Checking there skips the whole block at once. The alternative is guarding each indexed access in the EnemyBulletDamage and PetDamage branches separately, and that would repeat the check. When the array is null there is nothing to latch or re-arm, so skipping the block drops no state. The handlers only read the array's length implicitly through the index, so an index out of range is a separate concern. The long GetComponent chains can still return null for a missing component, and they still need a look. A test should fire enter and exit with a "DamagePet" collider in ForestBoss while the array is null and expect no exception. With the array populated, the buff behaviour should be unchanged.